In MazetasticManager, the boolean that keeps the game-over audio from being triggered more than once is named gameOverSound. The name reads like a sound clip or setting, not a one-shot guard. It should say plainly that it records whether the game-over sound has already played, so the intent is clear to future readers.

Today gameOverSound is a private bool. In the game-over path the manager hides the player HUD and the mobile HUD, then checks !gameOverSound. Inside that block it sets gameOverDelay to 2 when nullMazeActive, sets the flag to true, and stops levelAudio. It sits right next to the AudioClip fields gameOverClip, mazeCompleteClip and zestyBarEatClip, so it looks like another clip or a toggle for one. It is really a latch that makes sure this block runs only once. Renaming it to gameOverSoundPlayed says that directly and matches how the check and the assignment read.

This is a pure rename and the behaviour stays the same. Because the field is private and not serialized, no inspector data depends on the name. Every reference lives in this class, so I need to update the declaration, the condition and the assignment. Before finishing I still want to search the class for any other use, for example a reset on restart. No new test is needed beyond confirming that the game-over sound still plays exactly once.